At sign-in, the player's own name, level, experience, VIP level and ranked PvP achievements are not filled in from the login response, so the player head and rank data show wrong values. Separately, finishing a PvP match gives no result screen and no gold credit. Both should work.

The login response class right now carries role info, money and the ware list, but no PvP achievement block. The response body union has the async arena enter and finish responses, but nothing for a finished PvP battle. So the server has nowhere to put either piece of data and the client has nothing to read. I am adding a PvpAchievementInfoCS field to the login response after the ware list. I am also adding a CSFinishPvpBattleRes member to the body union, next to the async arena ones. Both are initialized with new, the same way as the fields around them, so readers never see null when the server omits the data.

Outside this file, the login handler copies the name bytes, level, exp, VIP level and logo from stRoleBase into RoleInfoCache.playerBase. It also stores the achievement info, sets IsPvpAchievementGet and broadcasts UI_PvpAchievementUpdate. The name copy is capped at the shorter of the two lengths, which matters if the buffer sizes differ. A new listener handles CS_MSGID_FINISHPVPBATTLE_RES: on an OK code it stores the result, adds iAddMoney to the gold count and opens the result frame. The test should sign in again and check the head's name, level, VIP level and rankExp. It should also check the cached exp, the 5v5 count, the got-flag, and that exactly one update was broadcast.